The lap time arrays in the graphs window start out filled with zeros. A zero cannot be told apart from a real entry, so code that reads laps until it reaches the end mark finds no clear "no laps" state. Each array should start empty, with every slot holding the -1 end mark.

Today Global_LapTime_A and Global_LapTime_B are each created as New Integer(200), which gives 201 slots, indexed 0 to 200, all holding 0. The counters are kept apart from these arrays, so the arrays alone carry no sign of where the laps stop. With every slot at 0, anything that scans for the -1 end mark never meets one in a fresh array and takes zeros for laps. I want both arrays to start at -1 in every slot. Enumerable.Repeat(-1, 201).ToArray() keeps the same 201 length and the same IndexOutOfRangeException for index 201 or more. The only difference is the starting value, so the size remarks in the doc comment still hold. I update that comment to describe the -1 start.

Whatever clears or reloads these arrays later, for example when a new dataset is loaded, probably still needs a look. It should refill with -1 rather than create New Integer(200) again, or the old zero state comes back. A test should check that a freshly created form has 201 elements in each array, every one equal to -1, and that the counters are still 0.